Game logic scripts reach the shared sound effect player, the character voice player, the camera controller and the score manager by writing out the generic base type each time, as in SoundEffectSource<SoundEffectPlayer>.Instance. This is noisy and makes the many call sites in the rocket, burger, baseball and similar minigame scripts harder to read. It also repeats the type name inside the type argument, where a mismatch would be easy to miss. Callers should simply write SoundEffectPlayer.Instance, CharacterVoicePlayer.Instance, CameraControl.Instance and ScoreManager.Instance. Every sound, voice, camera and score behaviour must stay exactly as it is now.

Every place that plays audio or touches the camera or score goes through the generic base type instead of the concrete class. In RKPlayer, AnswerCorrect, ShootingRoutine, AnswerWrong and the wrong-answer coroutine all call SoundEffectSource<SoundEffectPlayer>.Instance.PlaySomething(). The hurt, critical-attack and sad voices go through SoundEffectSource<CharacterVoicePlayer>.Instance, and the voice calls choose lower or upper Bomberjack from playerId. SBLogic, SPLogic and PBBaseballLogic use the same pattern, and also spell out SingletonMonobehaviour<CameraControl>.Instance and SingletonMonobehaviour<ScoreManager>.Instance.

The only thing wrong is how the calls are spelled. Instance is a static member declared on the generic base. C# lets a derived class name reach an inherited static member, so if SoundEffectPlayer derives from SoundEffectSource<SoundEffectPlayer>, then SoundEffectPlayer.Instance binds to the same static member as the long form. That is probably the case, given that the type argument names the class itself, but I still need to confirm each class's declaration before I rely on it. The concern is real: each closed generic type has its own static storage. If CharacterVoicePlayer turned out to derive from some other instantiation, the short name would quietly reach a different singleton, or fail to compile.

I could cache the instances in fields on each script, or add a static helper with one-line wrappers. Caching brings lifetime questions, such as whether the singleton exists when Awake runs or after a scene reload. It would also change when Instance is first read. A helper would add a new layer with no benefit. Plain member access through the derived type changes nothing at runtime, because the compiler emits the same static access. That keeps the edit mechanical and easy to review.

There are edge cases to check. If any of these classes declares its own static Instance with the new modifier, the short form would bind to that member instead of the inherited one. So I need to search each class body before swapping names. The guards stay as they are: the stopped checks in AnswerCorrect, AnswerWrong and ShootingRoutine, and the firstWrong flag that skips the sad voice on the first Wrong call from PrepareGame. The playerId == 1 ternaries that pick a character also stay, along with the order of each pair of sound calls, such as PlayNoiseHit before PlaySoftBomb and PlayLidOpen3 before PlayFlowerDrop. Only the receiver expression changes.

The change has to reach every script that uses the long form, not just this one. SBLogic, SPLogic and PBBaseballLogic need it, and there are probably more minigame and UI scripts. A project-wide search for SoundEffectSource<, SingletonMonobehaviour< followed by .Instance, and any similar generic access will find the rest. Class declarations that inherit from these bases keep their generic form. Only the call sites change.

The main check is that the project still compiles once each call site is swapped, since a wrong base type would show up at compile time. At runtime, a test or a manual play-through should confirm that a correct rocket answer plays the lid, swipe and sun-score sounds for the right player, and that a wrong answer plays the flower drop. Player-dependent voices should still play for the right character. The first Wrong call should still stay silent. Camera letterbox and game-set calls and the score-based serve choice in baseball should behave as before.